In the price and quantity snapping handlers, the local variables are both called `num`, which says nothing about what they hold. Give them names that say what they mean, so the rounding and truncation logic reads clearly, without changing behaviour.

In the price handler, `num` holds `target.Interval` as a double and multiplies the rounded step count to snap `target.Value` to the nearest multiple. In the quantity handler, a separate `num` holds the truncated integer quantity, and that value is written back after the control's value is first set to 0. The same meaningless name means two unrelated things a few lines apart. A reader has to trace each use to learn which is which. I am renaming the first to `interval` and the second to `quantity`.

This is a pure rename, so behaviour stays the same. The price path still uses `Math.Round` with banker's rounding. The quantity path still falls back to 0 for an empty value, casts to int, and keeps the write of 0 before the real value that forces a refresh. Both variables are method-local, so nothing else references them. There is no new behaviour to pin down. Any existing tests on snapping, for example 10.237 becoming 10.24 at interval 0.01 and 150.7 becoming 150, should still pass unchanged.